The DALI input-device/instance picker dialog maps the user's selection back to devices and instances by comparing the displayed text. When two input devices share a description, or two instances in different devices show the same "description - type prefix" text, picking the second one silently returns the first match in list order. The dialog then reports the wrong device or instance. It can also drop or merge selections. Each selected row should resolve to exactly the device (and, in instance mode, the instance) it was built from, even when several rows read the same.

Today the listbox is filled in one of two modes chosen in the constructor. In device mode each qualifying input device adds its Description. In instance mode each instance adds its description plus the prefix from JalvirixDali.GetInstanceTypePrefix, skipping the device at _indexInputDev. On confirmation the code iterates lb_items.SelectedItems and passes each item's text to GetSelectedInputDevice or GetSelectedInstance. Those look the text up again. The device path uses _inputDeviceList.Find by Description. The instance path scans devices for one whose instances produce the same composed string, then finds the instance by that string again.

The cause is that the text is not unique, yet it is used as the key. The existing comments even say so: with duplicates, the first device and first instance in list order win. So two "Sensor 1" devices, or two "PIR - X" instances living in different devices, collapse onto the first one. The user selects the second and gets the first. If both are selected, the first is added twice. A Find that returns null for an unmatched text would also throw.

I want the selection to carry the identity it was built with. The simplest fit is to record, alongside each listbox add, the DaliInputDevice and DaliInstance used to build that row. I'll keep them in two lists parallel to the items, with the instance null in device mode. AddItemToListBox already centralises the add, so it takes the device and instance and appends to both lists. At confirmation I iterate SelectedIndices instead of SelectedItems and index those lists directly.

I considered a few alternatives. Making the text unique, for example by appending the device index, would change what the user sees. Storing wrapper objects in Items with ToString would also work, but it would touch the tooltip code, which probably reads item text. The parallel lists leave the displayed strings and the tooltips untouched.

Edge cases. The parallel lists must stay aligned with Items, so every place that adds to or clears lb_items has to go through the same path. I need to check whether anything clears or refills the listbox, and whether sorting is enabled on it. A sorted listbox would break the index correspondence. The instance path keeps its existing grouping: a device is added once, and its instance is appended to the last list in SelectedInstances. That relies on a device's selected rows being contiguous. They are, because the fill loop emits all of a device's instances together and SelectedIndices come out in ascending order. Device mode never reads the instance list, so the null there is harmless.

A test should build two input devices with the same description, select the second, and assert that its Idx is returned rather than the first's. In instance mode, it should use two devices whose instances have identical description and type, select the one in the second device, and assert both the device Idx and the instance Index. Selecting both should yield two distinct devices, each with one instance. Selecting two instances of one device should produce a single device entry with both indexes.